The patient accounts page only ever lists a single account. It loads by passing an empty patient id, and that returns whichever account the database yields first. Staff need the page to show every account in the clinic in a predictable order. Looking up one patient's account should also mean exactly that patient and never serve as a wildcard.

Right now GetPatientAccountAsync filters with `patientId == Guid.Empty || x.PatientId == patientId`, so passing Guid.Empty matches any account. FirstOrDefaultAsync then returns an arbitrary one, with its Patient and its 20 most recent transactions. The PatientAccounts component relies on that sentinel: it calls the method with Guid.Empty and wraps the single result in a one-element list. The page can therefore never show more than one account, and which account it shows is unspecified. I could keep the sentinel and have Guid.Empty return a collection, but the return type is a single DTO, and overloading an id as "all" is what caused this.

So I'll make the lookup strict, matching only `x.PatientId == patientId`. I'll add a separate GetAccountsAsync to the interface and the service. It includes Patient, orders by AccountNumber, and maps each account through MapAccountToDto. It skips loading transactions, because a list view probably doesn't need them, and I should check that MapAccountToDto handles an unloaded collection. The component switches to the new call and uses ToList on the response. Tests should pin down two things. GetAccountsAsync should return all accounts sorted by AccountNumber. GetPatientAccountAsync(Guid.Empty) should now come back not-found instead of returning some account. I should also look for any other caller that passes Guid.Empty.